The API wrapper classes still refer to API types through the old `Front.Api` namespace in their signatures: the permission popups' `IUser`, the extended input dialog's result and settings, `NavigateToOrderAfterOperation`'s order, and likewise in the operation and notification services. The API's types now live under `IxteMex.Api`, so these fully qualified references point at the wrong namespace and no longer match the interfaces they implement. Every such reference should name the `IxteMex.Api` types, so the V10, V10Preview1 and V10Preview2 layers build and line up with their contracts again.

In this V10Preview1 class, the return types of `ShowCheckPermissionPopup` and `ShowCheckPermissionsPopup`, the result and settings types of `ShowExtendedInputDialog`, and the parameter of `NavigateToOrderAfterOperation` are written out in full as `Front.Api.Data...` or `Front.Api.UI...`. The namespace around the class is already `IxteMex.Api.V10Preview1`, so these leftover qualifiers are the only thing still tying the signatures to the old root. The same qualifier appears in the V10Preview2 operation service, the V10 notification service and the V10Preview2 subscription collections.

I could drop the qualifiers and lean on the enclosing namespace or on usings. But names like `IUser`, `IOrder` and `IViewManager` probably exist in more than one sub-namespace or version folder, and the full qualification looks deliberate to avoid that ambiguity. So I keep the full form and swap only the root from `Front.Api` to `IxteMex.Api`. The method bodies stay as they are. The two permission popups still throw `NotSupportedException`, `NavigateToOrderAfterOperation` still throws, and the extended input dialog still passes only the title and button texts on.

A textual replace misses nothing only if I search every file for `Front.Api`, including generic arguments and tuple element types in the notification and remoting helper types. The other version folders and any `using Front.Api...` directives still need a look. The real test is that the solution compiles and that each of these classes still implements its interface members under the new names.